The file-service code in FsService repeats the Win32 path-length limit as a bare 259 in three places: the existence probe, the path-validation error choice and CheckLength. Each place should take the limit from one shared, named definition. That keeps the three checks from drifting apart and makes their shared meaning obvious to a reader.

Right now FsService compares path lengths against a literal 259 in three spots. Existing skips any combined path longer than that as one that cannot exist. The validation path throws path_too_long when a path is well formed but over the limit, and Invalid otherwise. CheckLength throws path_too_long outright. The comments already explain 259 as MAX_PATH of 260 less the terminating null. Still, three copies of the same number can quietly get out of step. The same cleanup of bare numbers is happening in the session, encoder and chat code.

I'll compare against FsPath.MaxPath. FsPath already owns IsAllowed and IsWellFormed, so the path rule belongs there, not in a private constant in FsService. Every comparison stays a strict greater-than, so a path of exactly the limit is still accepted at each site. I still need to make sure FsPath defines MaxPath as 259 and that nothing inside FsPath keeps its own 259. A test should pin down the boundary: a path at the limit passes, one character over yields path_too_long from CheckLength and is skipped by Existing.